Some local names in the manager code say something other than what they hold, and that makes the cost and first-manager logic hard to follow. In the cost-multiplier helper, the integer parameter is called a count, yet it is clamped and used as a position in the manager cost list. In the next-manager routine, a flag called "tomato farm" actually checks for the Crops continent with the Corn region. I want these names to match what the values really are, with no change in behaviour, so the next person reading this code is not misled.

In GetCostMuliplier the int parameter is named managerCount. Inside the method it works as an index. If it is at or above managerCostList.Count, it is clamped to Count-1. It is then used to pick a row from the list, and that row's FarmManagerMultiplier, TractorManagerMultiplier or MinivanManagerMultiplier is read depending on ManagerType. Whatever the caller passes, the method treats it as a position in the list, so managerIndex is the honest name. The clamp still matters under the new name: any value past the end falls back to the last row. Negative values are not guarded now, and renaming leaves that alone.

In GetNextManager the flag isFirstLevelTomatoFarm is true when CurrentContinentID is ContinentID.Crops and CurrentRegionID is RegionID.Corn. Nothing in that test mentions tomatoes, so the name misleads anyone trying to work out which region gets the guaranteed first-manager handling. The flag feeds isFirstFarmManager, isFirstMinivanManager and isFirstTractorManager. Each of those also requires that GetManagers returns zero managers of its own type. The straightforward fix is to rename it isFirstLevelCornFarm and update all three uses.

I considered a bigger cleanup. The continent/region check could move into its own helper, and the three near-identical isFirst expressions could fold into one check keyed on playerManager.Type. That is tempting, but it changes the code's structure, and I want this pass to be a rename only. The method-name typo "Muliplier" I also leave alone for now. Fixing it means touching every caller, so it belongs in a separate change.

Nothing beyond these two methods needs to change for the renames. The parameter and the flag are both local, so callers of GetCostMuliplier keep passing the same positional int. This pass is part of a wider naming cleanup, and sibling files get similar renames at the same time, such as _playerFarmPatch, remainingBoostTime and adResult. The cEconomyReader also swaps a literal 30 for kGame.kMaxFarmCount. That relies on the constant holding the same value, which is worth confirming there, but it does not affect this file.

Since behaviour must not change, a test should pin the current results down. The manager cost multiplier for each ManagerType should equal the matching column of the indexed ManagerCostList row. An index at or past the list length should return the last row's value. For GetNextManager, the first-manager path should fire only in Crops/Corn and only when no manager of that type exists yet. In any other region or continent the flags should stay false. The random rank roll below the flags is outside what these checks cover.